The current campaign's pledge balance on the campaign summary is wrong. The "this campaign" projected pledge figure reuses the previous-campaign set, so it only counts pledges dated on or before the previous campaign's comparable date and leaves out pledges made since then. The current-campaign figure should count every row that is not canceled or expired and is dated on or before today, whatever its DonationType, so this year's numbers are accurate.

Right now `results_pledges` is built from `ctx.pCampaignDonationPages`. It keeps rows with an empty `CanceledDate` and an empty `ExpiredDate` whose `DonatedOn` is on or before `previous_campaign_to_today`, and it projects only `TotalProjected`. That list is the right basis for the previous-campaign comparison. The problem is that `results_pledges_bal_this_campaign` filters the same list, keeping only the rows with a `TotalProjected` value, so the current balance is capped at last year's cutoff date. The sibling variables `results_amount_this_campaign` and `results_pledges_amt_this_campaign` already use `today` as their upper bound, so the balance is the odd one out.

I will build `results_pledges_bal_this_campaign` from its own query. It uses the same canceled/expired conditions, the same `TotalProjected` projection and the same `HasValue` filter, and changes only the date bound to `DonatedOn` on or before `today`. I am not touching `results_pledges` because the previous-campaign figures probably depend on it. I am also not adding a lower bound at `current_campaign_start_date`: the existing comment says projected totals include every row up to the cutoff, and I will extend that comment to cover this year's cutoff. Repeating the query is a little redundant, but it keeps the two periods independent. A test should check three things. A row dated between `previous_campaign_to_today` and `today` counts toward the current balance but not the previous one. Canceled or expired rows stay out of both. Rows with a null `TotalProjected` are ignored.